Several spots in the mobile app's scanner result handling and view models use terse or misleading local variable names, such as r, n, q, p, getMenus and averageData. They make the code harder to read and review. Rename these locals to describe what they hold, with no change in behaviour.

In the barcode result method, the rebuilt Result is stored in a local called r. That value is built from the text (trimmed only for non-QR formats), the raw bytes, the result points, the format and the timestamp. Then the metadata is copied into it with putAllMetadata, and it is returned. The name r says nothing, and right next to it sits the incoming result, so a reader can easily mix the two up. Calling it newResult makes the difference plain. The same problem shows up elsewhere: n holds a tag list name, q holds query options, a loop variable called trend actually walks over items, and averageData is probably not averages but whatever MakeData returns. So I rename all of these together.

This is purely a rename of locals inside method bodies. Nothing public, no signature and no logic changes. That includes the Substring trim for non-QR formats and the metadata copy. The existing tests should still pass unchanged. The only real check is that each new name doesn't shadow a field or another local in its scope. In the Result method, newResult must stay distinct from result, and I should confirm it doesn't clash with anything else in that method.